Error logging in the parcel data controllers is inconsistent. Some catch blocks call `Here()` twice on the logger, and others wrap the logger in `LoggerHelper.Here`, sometimes nested. Every catch block should log the exception through the same single call site context, so the logs read uniformly and the code is easy to follow.

In ParcelDataController every catch block logs with Logger.Here().Here().Error(exception, exception.Message) and then rethrows. The doubled Here() probably just re-applies the same call-site enrichment, so it adds nothing. It could also stamp a misleading member name, which still needs a look at what Here() captures. The two DataAccess controllers have the same doubled call. ChangedParcelsDataController and OfflineOpenBoxHistoryDataController use LoggerHelper.Here(Logger) instead, and twice nest it as LoggerHelper.Here(LoggerHelper.Here(Logger)). Both are the same redundancy in a different spelling.

I'm settling on one form everywhere: Logger.Here().Error(e, e.Message). The extension-method form matches what most of these files already use, and it reads naturally. I'm not adding a new helper, because one call is all that's needed. The rethrow and the message argument stay exactly as they are, so only the logging expression changes. A test could capture log output from a failing call and check that the exception is still rethrown and that the entry carries the calling method's context.